When a light or appliance record is loaded into the control, the existing and retrofit equipment selectors do not show the item that the record already uses. They should show the currently bound item on load, so users can see and trust what is set.

In the DataSource change handler, the code first assigns ExistingLoad and ProposedLoad to the two equipment controls. Only after that does it call BuildDropdownTree with the CategoryID. So each control receives its load while its dropdown tree is still empty, or still holds the previous category. The bound item has no node to select. Rebuilding the tree afterwards probably wipes out whatever selection there was. The fix is to build both trees first and then bind the loads, which keeps every equipment control method as it is. I could instead make the equipment control reselect its item once BuildDropdownTree runs. That would touch more code, though, and reordering the calls here is enough.

There is an edge case to check: a load whose item is not in the tree for that category. It should still behave sensibly. The early exit when DataSource is Nothing stays as it is. SetRetrofitEditablity and the message pump still run after the binding. A test should load a record with known existing and proposed items and check that both dropdowns show those items. It should also switch between records of different categories to confirm the selection follows each record.